Several stored mementoes have no explicit persistence mapping: the introducing-broker request flags, the history filter, the quick trade settings, the balance line, the spark chart, the KYC photo command and the create-account mementoes. Each needs a mapping so that its state is written and read back reliably across app restarts.

The introducing-broker memento holds only BecomeIntroductionBrokerRequested, a Dictionary<long, bool> keyed by account login, and nothing maps it yet. Other mementoes such as TradingModeMementoMap already get a ClassMap in the same file, registered in the persistence registry. I follow that pattern and give each memento its own ClassMap, except the two create-account mementoes, which share one map on their base class. Here the property is a dictionary, so MapAsDictionary fits better than a plain Map. Its setter replaces the whole dictionary rather than merging into the default empty one. Without this map the stored per-login flags probably cannot be read back, and the broker request prompt could show again for an account that already sent one.

The other mementoes in this batch get maps too. Enums use MapIntEnum. The nullable trigger method uses a NullableEnumToIntConverter. The nested history filter settings use MapAsReference. Every map still has to be registered with the other Register calls. A test should write a memento with several logins, some true and some false, read it back, and check that the keys and values are the same.